When a non-Valmera exception is wrapped into a ValmeraException, the severity category depends on which class does the wrapping. Some catch blocks tag it MessageType.Program_error, others ERROR_SYSTEM_CATCH, others Greska. Anything that filters, logs or shows messages by type therefore treats the same kind of failure differently from one class to the next. Every generic catch-and-wrap should report one consistent error category, MessageType.Error. The numbered error codes, messages and inner exceptions must stay exactly as they are.

In this class each method has a final catch for plain Exception. It throws a new ValmeraException built from a numbered code ("Error 0049" through "Error 0054"), this.GetType().Name and ex.Message. It passes Assembly.GetExecutingAssembly(), MessageType.Program_error and the original ex as the inner exception. The comment above the first catch says anything other than ValmeraException is wrapped this way. Other classes do the same wrapping but pick ERROR_SYSTEM_CATCH or the Serbian-named Greska. The type field is the only thing that differs, and the classes pick different enum members for the same situation.

The fix is to pass MessageType.Error in every one of these generic wraps. One alternative is mapping the old values onto Error inside ValmeraException or at the display layer, but that hides the inconsistency instead of removing it. The three legacy members would also stay in use for new code to keep picking. Changing the argument at each throw site is mechanical and keeps the message format, error numbers and inner exception untouched. This sweep spans several classes in DatabaseConflict and DatabaseManager. I still need to grep the rest of the solution for Program_error, ERROR_SYSTEM_CATCH and Greska so none are left. I also need to confirm that MessageType.Error exists on the enum, and check whether any consumer switches on the old values. Those handlers would otherwise quietly stop matching.

A test should force a non-Valmera exception through one of these methods and assert that the thrown ValmeraException carries MessageType.Error. It should also assert that the message still starts with the expected "Error 00NN: " prefix plus the class name, and that InnerException is the original exception.